The client solution does not build cleanly because several call sites no longer match the declarations they depend on. In the login form, every INI read and write, the stored-password file read and the scheduler-terminate write reach their shared folder, file and section names through the `LoginThinClient.` qualifier, and that form is probably now out of step with where those names are declared. Other forms have similar mismatches at their call sites. The solution should compile again, and every path, file name, section and key that is read or written must stay exactly as it is.

The form builds every settings location from a handful of shared names, all qualified with `LoginThinClient.`: `IBCOMMON` for the common subfolder, `IBWINIDRIVEINI` and `IBWINSERVERINI` for the INI files, `ELMERAIDRIVE` for the section, and `SCH_TERM_FILE` for the scheduler terminate file. They feed the start-up reads of `EmailUserName`, `UserName`, `StatusKey`, `ISSSOACCOUNT` and `RemoteLogout`, and the `Read_File` of the per-user password file. They also feed the `LTRYTIME_`/`PTRYTIME_` lockout stamps, the "3" written on account switch, the `AutoComp.ini` Wi-Fi user-name list, and the SSO check before disconnecting. They are plain string pieces, so none of them changes what the code does. Only how the compiler finds them matters.

I think the cause is that the qualifier no longer fits how these names are reached from this form. The form's code probably has them in scope directly, so the class prefix is either redundant or no longer resolves. I will drop the prefix and refer to them by their plain names. That is a smaller step than adding a forwarding property on `LoginThinClient` or copying the literals into this file. Copied literals would give a second source for folder and file names that the rest of the client also uses, and they could drift apart without anyone noticing. I still need to check where each plain name resolves once the prefix is gone. The fix only holds if it lands on the same declaration with the same value.

The main risk is shadowing. If a local variable, a parameter or another member of the form is called `IBCOMMON`, `ELMERAIDRIVE` or anything similar, the unqualified use would compile but quietly point at a different folder or section. This is worst in the lockout methods, which take `sUsername` and build keys from it. It is also a concern in the SSO check that reads from `sAppPath`, while `RemoteLogout` and the other start-up reads use `sLogPath`. That split between `sAppPath` and `sLogPath` has to stay exactly as it is. Trailing backslashes and the `strUserName` and `strUserName.Trim()` subfolder parts stay as they are too.

The other call-site mismatches are part of the same build fix. In one form the encode call's result is now turned into a string with `ToString()` before it goes into `sResult`. Because that result is never used, only the side effects of the call matter there. In the backup form, `CreateNewBucket_API` now takes `bucketInfo` and `bucketCreationError` by `ref` instead of `out`. With `ref`, C# requires both variables to be definitely assigned before the call. I still need to check their declarations and initialise them if they are not already set. I also need to look at whether a method that used to be required to set them might now leave them untouched on failure. If it can, the code that reads `bucketCreationError` afterwards may see its starting value. More files than these take part, so I will keep rebuilding until the whole solution compiles.

I am deliberately leaving the surrounding logic alone. That includes the unpadded hour, minute and second in the lockout stamp, the comma trimming of the Wi-Fi list, and the forced window show after a remote logout. This task is about call sites only, so any behaviour change belongs in separate work.

The first check is that the solution builds. Beyond that, a test should confirm that a login start-up, a failed-login stamp, an account switch and a Wi-Fi name save touch exactly the same INI paths, files, sections and keys as before. It should also confirm that the scheduler terminate file still receives "3". Finally, the bucket-creation path should be run once through success and once through failure, to see that the error text reported back is the one the server gave.